The rover pose loading code still talks about "racks". AddReferences takes a RAW_LOCATIONDataTable of stored rover poses, but its parameter is named `racklocation` and each row is `rackrow`. The form that queries the poses by reference site and hands them over uses `racklocation` for its local as well. Rover poses have nothing to do with racks, so the names mislead anyone reading or debugging how references get added to the XYL, raw path and 3D site views. The code should be renamed to say what the data is, a set of rover locations, and its behaviour should stay exactly as it is.

Right now AddReferences(racklocation) goes through racklocation.Rows, casts each entry to RAW_LOCATIONRow as `rackrow`, and calls AddReference with seven floats. Those come from offset_x, offset_y and offset_z and then orientation_s and orientation_v1 through v3. Each value is a string that gets its '.' replaced with the current culture's NumberDecimalSeparator before float.Parse, so a comma-decimal culture still reads it correctly. The caller fills a local named `racklocation` from adapter.GetDataByRefSite(SCID, SITE, path offset) and passes it to child.AddReferences. The logic is fine. The problem is the vocabulary: "rack" says nothing about a table of rover poses and makes the code harder to follow.

I'm going with `locations` for the table and `location` for each row. That matches the RAW_LOCATION type and the doc comment, which already says "each stored rover pose". I could have named the row `pose` to match that comment. But `location` stays closer to the RAW_LOCATION name that the row type already uses, and the singular/plural pair makes the loop read naturally. I'm keeping this strictly to renaming. The parse expression repeats the same Replace-then-Parse seven times, and pulling it into a helper or switching to an invariant-culture parse is tempting. That would change behaviour on odd inputs, though, and it belongs in a separate piece of work.

Both places have to change together. That means the parameter and loop variable in AddReferences, and the local in the calling form where the call becomes child.AddReferences(locations). A parameter rename in C# breaks callers only if they use named arguments like `racklocation:`. I should search the project for that and for any other calls to AddReferences. The doc comment names FormMRCXYL, FormMRCViewRawPath and FormMRC3DSite, so there are probably other callers worth checking. I also need to make sure no field or other identifier in scope is already called `location` or `locations`, so nothing gets shadowed.

Behaviour stays the same, so a test only has to confirm that. A table with a few rows should give one AddReference call per row, in row order, with each argument in the right slot. Parsing should still succeed with strings like "1.5" under a culture whose separator is ",".